The reader code that fills TimeSchemaBreakX objects wraps each reader.GetInt32 result in an (int) cast, which does nothing. The clutter makes the mapping harder to read and hints at a conversion that isn't happening. Clean it up so each field is assigned straight from the reader, with no change in behaviour.

FillObjectFromReader sets ItemID, SchemaID, BreakSeconds, BreakStart, Start and Seconds on a TimeSchemaBreakX. Each value comes from reader.GetInt32 at a cached ordinal and is then cast to int. GetInt32 already returns int, so every cast is a no-op. Dropping the casts changes no semantics and simply removes noise. I am not switching to GetValue with Convert, and I am not adding DBNull handling. The comment already says a database null throws, and this cleanup keeps that behaviour exactly as it is. Any change to null handling would be a separate decision.

The edge cases stay as they are today. A null column still throws, and a column whose type doesn't match still fails inside GetInt32. Other places in the project probably use the same cast pattern, so they are worth a look for the same tidy-up. For testing, a fake IDataReader that returns known ints at each ordinal should produce the same property values. A null in any column should still throw.